The dialog for choosing load combinations is full of bare numbers. The list type (0, 1, 2) sets the title and the undo/redo object type (10, 11, 12). There is a bare error code 8 for "at least one must be checked", and the edit action is a bare 2 in the undo call. No one can tell what these mean without tracing them elsewhere. The dialog should express these values by name, and it must behave exactly as it does now, so that later changes cannot quietly drift out of sync.

Right now the constructor switches on `loadCombinationsType` with literal cases 0, 1 and 2 to pick the stability, masonry or concrete title. The OK handler has a parallel switch that maps the same 0/1/2 to undo/redo object types 10, 11 and 12. It then calls `Utilities.IsDialogError(8, …)` when nothing is checked, and pushes the undo entry with action 2 before the selections are written back. Nothing in this file says what those literals stand for. A caller passing the wrong list type, or a shift in the undo type numbering, would go unnoticed.

I'll replace each literal with a named value from `Constants`. The three list types, the three undo/redo object types, the at-least-one-checked error code and the undo edit action each get a name. `Constants.undoRedoEdit` already exists and is used by the material properties dialog, so this fits the pattern there. That dialog's bare 4 for its object type should get a name in the same pass. Case labels in a C# switch must be compile-time constants, so these have to be `const` fields, not static readonly ones. Each new constant must carry exactly the old value: 0/1/2, 10/11/12, 8 and 2. Any other value would change which title appears, which undo slot is recorded or which error message shows. I also want to check that the callers opening this dialog and the undo stack's own handling of types 10–12 probably use the same names, or at least the same numbers.

Behaviour must not change. The empty-selection check still returns before any undo entry is pushed, and the undo entry is still pushed before `SetSelected` runs. A test should open the dialog for each of the three list types and check both the title and the undo type it records. It should also confirm that clearing every box raises the same error and leaves the list unchanged.